Character-property instructions built on TInstructionCharacterProperty have no simple way to get the Character that their m_Character source picks from the running Args. Each subclass has to resolve it by hand. These instructions need one shared way to fetch it, returning null when there is none.

Today TInstructionCharacterProperty holds an m_Character field, but nothing on the class turns it into a Character for a given Args. Every instruction that reads or writes a character property would have to repeat the same lookup, including the null checks. A sibling class in the same namespace already exposes a one-line protected helper that calls m_Character?.Get<Character>(args). I'll add the same shape here as a protected GetCharacter(Args). I'm not calling it Get so that it is less likely to collide with other members on the instruction side. I'm using fully qualified type names to match how the rest of this file refers to types.

The null-conditional covers two cases. If m_Character itself is unset, the helper returns null and does not throw. If the picked game object has no Character, it also returns null, assuming Get<T> returns null in that case. That assumption still needs a look. Callers must handle a null result. I'm not adding a default source here the way the condition side does in DoAwake. Whether instructions need that should be checked separately.

A test should pin down three things: the helper returns the Character when the source resolves, null when the target has no Character, and null when m_Character is null.